The fallen sword enemy controller no longer builds. Its behaviour-machine types, node classes and condition helpers now live in the standalone `BehaviorMachine` namespace. The controller still imports the old `ObteRa.Entities.BehaviorMachine` namespaces, reaches condition nodes through a `Nodes.` prefix, and passes a parallel-sequence argument name that no longer exists. The controller should compile against the relocated library and keep exactly the same state machine: the same transitions, conditions, patrol and wander fallbacks, and attack charge timing. It should also read the same way as the sibling enemy controllers that use this library.

Right now this controller pulls its behaviour-machine pieces from `ObteRa.Entities.BehaviorMachine` and from the `Modules.Nodes.Schmovement` sub-namespace. It also brings in `ObteRa.Util` and `Shared.Util`, and it aliases `BM` to the old namespace. Every tree-status check in the transition conditions is written as `Nodes.BehaviorTreeSucceeded`, `Nodes.BehaviorTreeFailed` or `Nodes.BehaviorTreeTerminated`. These cover t7 to t14, t18, t21 and t22. The attack charge branch builds `new ParallelSequence(forceCompleteOnSuccess: false)`. Once the library lives under a plain `BehaviorMachine` namespace, none of those paths resolve, so the file fails to compile.

The fix I want is a mechanical re-pointing, with no change to logic. I import `BehaviorMachine` directly. I keep `BM` as an alias, now aimed at the new namespace, so the existing `BM.BTBuilderPool.Get()` calls stay as they are and the file stays in line with the skeleton archer controller, which uses the same alias. I could have expanded every `BM.` call to a full name or dropped the prefix entirely. That would touch more lines for no gain. With the direct import, the status nodes are reachable by their bare names, so I remove the `Nodes.` prefix everywhere. The centurion controller already writes `BehaviorTreeSucceeded()` unqualified, so this matches it. `ConditionHelper`, `CustomBool`, `BoolCondition`, `NumericalExpr` with `ComparisonOperators`, and the patrol and movement nodes should all come from the same import. I need to confirm that each one really resolves there.

The direct import brings a `Timer` type into scope. It probably clashes with another `Timer` that is visible in this file, so I pin the name with `using Timer = BehaviorMachine.Timer;`, the same way the centurion controller does. The two utility imports, `ObteRa.Util` and `Shared.Util`, look unneeded after the move. I'll drop them and let the compiler tell me if something still depended on them. I won't guess at what they used to supply.

The parallel sequence needs the most care. The relocated `ParallelSequence` takes `requireAll`. The satyr brute controller currently passes `freezeOnChildFinish: false` in the same attack-charge pattern, while this file passes `forceCompleteOnSuccess: false`. Both are moving to `requireAll: false`. The intent of the charge is that the `Wait(_attackChargeDuration)` leaf and the direction-tracking sequence run side by side, and the charge ends when the wait finishes. I need to check the library's `ParallelSequence` to confirm that `requireAll: false` really gives "complete when a child completes" and not something subtly different. That matters most if a child fails, or if the direction sequence finishes first, because then the charge could cut short or hang.

Beyond this file, every controller that touched the old namespaces has to move in the same pass. The satyr brute controller also swaps `BehaviorTreeNodes.SMBuilder` for `SMBuilder`. The centurion controller changes `NumericalCondition.ComparisonOperators` to plain `ComparisonOperators`. The barbarian controller shortens its fully qualified `PatrolMode.PingPong` attribute argument. Any other controllers or common tasks that import the old paths need the same treatment, or the build stays broken.

For testing, a clean build is the first gate. After that, a test should build this controller's state machine and check the transition conditions. A patroller moves from wander back to patrol only after a successful idle once the wander timer reaches 10 seconds. A failed patrol tree falls back to wander. The walk-to-idle transition needs termination plus a stop time above zero. With the attack on cooldown, the controller goes to chase when out of range and to idle when in range. A focused test on the charge sequence should also pin down when it completes under `requireAll: false`.